The liquid board reports its exhaust step as Vent, while the gas board reports it as Exhaust. The UI, the diagnose dialog, the BLL waits and this test all have to special-case that. I want both boards to report and be checked the same way, as Exhaust.

Right now this test waits up to 15 seconds after SetExhaust for GetLiveData to report ControlStatus equal to Vent, progress 100 and a pressure below 1. The comment explains why: the liquid board signals its exhaust as Vent. The same split shows up elsewhere. Two of the view models and the diagnose dialog pick Vent or Exhaust using IsLiquidControl, a third view model checks only Vent, and the liquid board's WaitExhaustToFinish and the check near it loop on Vent. Once the liquid side reports its exhaust as Exhaust, the Vent branches are dead. Worse, they would leave waits and progress bars hanging.

I'm dropping the IsLiquidControl ternaries everywhere instead of keeping them with both arms set to Exhaust. One status for one meaning is simpler. The test condition should become Exhaust with progress exactly 100 and a value near zero, and the Vent comment should go. Probably whatever code sets CtrlStatus on the liquid board also has to change, and that still needs a look. The test should pin down that a liquid exhaust finishes as Exhaust at 100% with the pressure relieved.